Child missions unlock as soon as any progress is reported on their master mission, even though the master is not finished. A child should stay locked until its master is actually completed, so players cannot skip ahead in the mission chain. Saved mission XML must keep reading and writing the same attribute names as it does today.

When progress is reported, the mission update marks IsCompleted once the target is reached. It always returns a MissionReturn carrying the mission's ID, whether or not the mission completed. The unlock loop in Missions then compares each mission's MasterMission against arData.ID and clears IsLocked on a match. So any successful report unlocks the children early. The comment above that check says exactly this.

I'd rather fix it at the source than add a completion lookup in the loop. The return will carry ID only when IsCompleted is true, and null otherwise. That keeps the loop unchanged and makes the return mean "this mission completed". The stale comment goes.

One edge case needs a look. A mission with no master probably has a null MasterMission. A null arData.ID would then match it, unless whatever consumes MissionReturn skips null IDs first. I need to check that path.

While here, I'm dropping the explicit typeof arguments from the XmlAttribute declarations on Mission. Each one only repeats the field's own type, and the attribute names stay the same, so serialized files are unaffected. The same cleanup is happening in Achievement and Leaderboard.

Tests should cover these cases:
- A report below target leaves the children locked.
- A report that reaches the target unlocks them.
- A mission list round-trips through XML with identical attribute names and values.